Geometry analysis has no way to cut a native Model solid with a plane and report what the cut looks like. A caller should be able to pick one top-level Solid3d by handle, pass a workplane, and get back either the section's area, perimeter and boundary curves (optionally clipped to a local window) or material intervals for one or more local segments. A plane that misses the body should say "empty" instead of failing. The answer must carry units, the body reference and the workplane, so a client can trust and place it. The analysis must remain cancellable.

This class already knows how to classify a local segment against a planar section. The doc comment on the existing helper says the ends are section-local points and there must be at least two of them, and it calls check once per boundary curve and per span. What it lacks is an entry point that takes the analysis arguments, resolves the body and drives the section. I'm adding a Read method that does that work and serves both the solid_section mode and the section_material_intervals mode.

Scope comes first. The handle comes from args.Read.Handles.Single() and is resolved through CadStructureWriter.Find. The object must be exactly Solid3d, so I compare with solid.GetType() == typeof(Solid3d) instead of using a plain type test, which would let subclasses through. It must also be owned by the model space id passed in. Anything else raises OUT_OF_SCOPE. A missing section request is an INVALID_ARGUMENT and is caught early, before any geometry work. I also want the returned shape to be the same for every outcome, so one local Result builder fills in mode, the EntityRef, the units by name and code, the solver tag, the full workplane including its computed normal, the status, area, perimeter, faces, the echoed window and the measurement.

A plane that misses the body is not an error the caller caused. CadPlanarSection.Open reports this as a DomainException with code EMPTY_SECTION. I catch only that code with an exception filter and return status "empty" with null area. Every other domain error still propagates.

For intervals mode, a Segments array produces one measurement per segment. Without it, I fall back to the single Segment. In both cases the whole-section area and perimeter are reported, and faces are null. For section mode, a window clips the section to its two corner points. The clipped object is a separate disposable, so I dispose it in an inner finally, but only when it isn't the same reference as the section. The outer finally always disposes the section itself. Each boundary curve is reported with its type name, its local start and end, and its length taken from GetDistanceAtParameter at the end and start params. check() runs per curve so that large boundaries can be cancelled.

The dispatcher that selects this mode still needs a look to confirm it calls Read with the model-space id and instance. Tests should pin down these cases: a non-Solid3d or non-model handle gives OUT_OF_SCOPE; a missing plane intersection gives "empty" with null fields; a box cut through its middle gives the expected area and perimeter; a window clip shrinks the area; single and multiple segments produce the two measurement shapes; and a cancelled token aborts the operation.